The ending manager's loop variables and locals have names that are hard to read. Loop variables are called `id_one`, `id_one_one` and `n_id_one_one`, and the university lookup spells its locals `univeristy_name` and `univeristyids`. This makes the ending-selection and university-selection code harder to follow and to search. I want these identifiers to have plain, correctly spelled names. Behaviour must stay exactly the same: the same endings are collected, the same ideal-type filtering happens, and the same university name is chosen and saved to PlayerPrefs under "university_name".

The ending setup code walks `IdList` into `EndingList`. It then walks `EndingList`, adding ids that pass `ending.is_condition_id` to `ResultList`, and ids that pass the ideal variant to `idealresultList`. Later it walks `ResultList` and keeps the endings whose "type" matches `player_data.Player_data_instance.ideal`. Each of these loops uses a differently mangled variable name: `id_one`, `id_one_one`, `n_id_one_one`. The names say nothing beyond "an id", and the suffixes suggest some nesting that does not exist. The university block has two misspellings, `univeristy_name` and `univeristyids`. Someone searching for "university" misses them.

The fix is a rename only. Each foreach loop is its own scope, so I can call the loop variable `id` in all three without any clash. The outer ones end before the later ones start, and nothing else in those blocks is named `id`. For the university locals I use `university_name` and `university_ids`. I thought about more descriptive names like `ending_id` versus `result_id`. But the collection each loop iterates already makes its meaning clear, and a single short name keeps the loops uniform. The stray `id.ToString ();` statement does nothing, but I leave it as it is, so this stays a pure rename with no behaviour change.

Some things must not move. The string key "university_name" passed to `PlayerPrefs.SetString` is data that other code probably reads, so only the local variable changes, not the key. The XML table names "ending" and "university", the loop bound `i < 313`, the `<=` comparison, and the call to `Min()` all stay as they are. Any existing hazards in the code also stay, such as `idealresultList` possibly being unassigned or `Min()` on an empty list, because this change is not meant to alter behaviour. All of these are locals, so nothing outside this file should need updating. I should still check that nothing depends on these names by reflection or string lookup, which seems unlikely for locals.

A test would pin behaviour, not names. For a fixed set of condition outcomes and an ideal value, the chosen ending should be the same as before. For a given `score_final`, the saved "university_name" PlayerPrefs value should be the name of the lowest qualifying university id. A clean compile is the main check that no reference was missed.